Rune handling on mounts goes wrong whenever the player has more than one mount. Rune baptize results, both the temporary reroll and the saved result, always go to the first mount in the list, whatever mount the server names. When a rune is taken off twice before the server replies, the second reply names a slot that is already empty, and the client throws instead of applying the reply. That reply's mount battle score is then lost. Each reply should update the mount it names, and a repeated unequip reply should still bring in the battle score.

Today ReponseRuneAfterBaptize and ResponseRuneBaptizeSave take a mountSlotId and never use it. They check that m_AllMounts has a non-null first entry, build the rune property unit, and call SetRuneProperty on m_AllMounts[0]. With several mounts, baptizing a rune on the second mount writes the result onto the first. I will look the mount up with GetMountUnitBySlotID(mountSlotId) and return early if it is null. That lookup also replaces the old emptiness check, so an unknown slot is ignored instead of being written to the wrong mount. The events GERuneAttributeBaptize and GERuneAttributeSave still fire only when a mount is found, as they do now.

In the unmount response handler, the loop records the index of the rune whose slot matches response.rune_slotid and then calls RemoveAt(index) with no check. If the player presses take-off twice, the first reply removes the rune and the second finds nothing, so index stays -1. RemoveAt(-1) throws ArgumentOutOfRangeException, and ChangeMountSelfBattleScore is never reached. The fix is to remove only when index is at least 0 and always apply the battle score. I am not treating a missing rune as an error, because it is a normal race between the client and the server. If several runes match, the loop still keeps the last match, and I leave that as it is.

A test should open the rune page for the horse (mount slot 1) and press the tip's take-off button twice. It should check that each MSG_RuneUnMountRequest carries mount slot 1 and the rune slot, then feed two replies with scores 300 and 280. No exception should occur, and the mount should end up with the second score. A baptize test against a mount other than the first would also be worth adding.